Prohibited zones are wrong for rotated parts. When a part or planned part is placed at any rotation other than the default, the cells it forbids building on do not line up with its actual footprint. Builders get blocked in the wrong places, and real conflicts slip through. The blueprint planner now tracks these cells per planned part, so the mistake shows up directly. Each prohibited rect should turn with the part and land in the same place relative to its rotated footprint as it does when unrotated. Alongside this, the crew rules' per-crew cost setting is now named CostPerCrew, and part rules need to follow that name.

GetProhibitedRects takes each rect in ProhibitRects, which is written relative to the part's rules, and calls Translate(loc) followed by Rotate(Size, rot). The summary comment describes exactly that order: move the rect to the part's location, then rotate it using the unrotated Size. Rotating a rect that has already been moved to ship coordinates, against a size box that assumes a rules-relative origin, rotates it around the wrong point. At rot 0 the rotation does nothing, so the result is right. At any other rotation the rect ends up offset from the part, and the further the part is from the origin, the further off it lands. That is the bug.

The right order is to rotate the rect inside the part's own frame first, turning it into the rotated footprint, and only then move it to loc. I won't reorder the two calls by hand. I'll route it through GetShipRelativeRect(ir, loc, rot). That helper probably already does the rules-to-ship mapping for the part's other rects, so prohibited zones will follow the same convention as everything else. Keeping one conversion path stops this from drifting again. I'll rewrite the doc comment so it says the rects are rules-relative, turned into the rotated footprint, and then moved to the location. Before relying on the helper, I still need to check its exact behaviour for rects that extend past Size.

Two things in this file are compile fixes that come with the wider work. The BuffableFloat fields and the ReceivableBuffs set used the short name Buffs. Inside this namespace that is probably ambiguous now, because a blueprint-side Buffs namespace exists. I'll fully qualify them as Ships.Buffs.BuffableFloat and Ships.Buffs.BuffType. Their serialization and hashing attributes stay exactly as they are, so saved data should be unaffected. The crew rules' CostPerCrewman becomes CostPerCrew. The build-box tooltip multiplies CrewCapacity by it, and that multiplication must follow the rename. The ship's blueprint cost, the metrics cache and the bill of sale use the same property and change the same way. Any other caller still needs a search, and so does whether the rules data file names that field.

For edge cases, rot 0 must give the same rects as before. Non-square parts matter most, because a 90-degree turn swaps width and height, and a wrong pivot shows up most clearly there. A rect that touches the footprint edge, or sits fully outside it, must still end up on the correct side after rotation. The blueprint parts manager keys prohibited cells by position and counts overlaps. If these rects are wrong, its ProhibitedCellAdded and ProhibitedCellRemoved events fire for the wrong cells. Worse, add and remove could disagree if the location or rotation changes between them.

A test should place a non-square part with an off-centre prohibited rect at a non-zero location. It should check the resulting cells at all four rotations against cells worked out by hand. It should also check that rot 0 matches a simple translate of the rect.